The tests for the Facturar (invoicing) screen miss two flows that staff use every day. The first is searching pending charges by room number when some nights are already invoiced, dragging a pending line onto the draft, and taking it back. Already-invoiced nights must never come back as pending or lose their invoice mark. The second is printing the pre-invoice (prefactura) on the receipt printer, checked by what actually comes out. Separately, the helper that reads the text of an invoice PDF is private to this fixture, but the new Control Facturas and gestoría fixtures need it too.

FacturarTests has a private TextoPDF. It opens a PDF with iTextSharp and decodes the first page's content stream as Windows-1252. The Control Facturas and Control facturas gestoria fixtures check reprinted invoices the same way, so the function moves as a public member into the shared Dialogos module, next to CarpetaVacia and the new HojaExcel. I delete the private copy here. Leaving it would shadow the shared one and keep two definitions that can drift apart. The simplified-invoice test at the end of the fixture keeps calling TextoPDF unchanged and now resolves to the module version.

The first gap is the room search. The Estancia helper builds stays with nights at a VAT-included price, none invoiced. I create two stays. Room 821 has two nights at 110. Room 822 has one night at 55. I then mark the 05/03/2032 night of 821 with DRESPREFACTURADA = 3, as if invoice 3 already covered it. I type "821,822" into TextBoxhabcd and press PictureBox1. The pending grid should show one night for each room ("821 1" and "822 1"). If it shows two nights for 821, the search is ignoring the invoiced flag.

Dragging is driven through Control.OnDragDrop on DataGridVParaFacturar, called by reflection with a DataObject that holds the pending row. That matches how the other helpers in Dialogos call protected handlers. After the drop, the draft should have one line, Labeltotfacf should read 110, and the pending grid should keep only 822.

The edge case I care most about is the return. The risk is that returning a line resets every night of that room or reservation to 0. That would quietly wipe invoice 3's mark and make that night chargeable again. So after selecting the draft row and pressing PictureBoxañel, I check three things: the draft is empty, the pending grid is back to two rows, and the database still holds DRESPREFACTURADA as 3 then 0 when ordered by date. That last check pins the invoiced night as untouched and the returned night as pending again.

The second gap is the prefactura. The test reservation has room 831 for one night at 66, plus an extra row in EXTRASRESERVA with product 401, quantity 2 at 12.10, which should print as "831-Cena (2032-03-07)". I search by reservation number, select the pending rows, and press PictureBoxañañ so both lines reach the draft. Then I press PictureBox6. In the test environment the POS-80B printer is a queue that writes each job as a PDF into /tmp/selbevel-pdf, set up by stubs/hosts-setup.sh.

TextoPDF does not fit this output. A printer-produced PDF probably does not keep the text readable in its raw content stream. Instead I run Ghostscript with the txtwrite device on each PDF written since one second before the click. I keep the output of the one that mentions "831-Triple", and poll through Esperar with a limit of 60, since the queue writes asynchronously. Filtering on write time and on that marker keeps leftover or concurrent jobs from matching. The assertions then require the room line and its 66,00, the extra with 12,10 and its line total 24,20, and TOTAL with 90,2. That total is 66 plus 24.20, written as a prefix so the check does not depend on how the last digit is laid out.